Restoring a user's saved settings for an annotation project no longer lines up with how the environment manager now applies environment data. The restore should still apply only the setting handlers the user's filter accepts, and apply every handler when there is no filter.

Right now the restore path calls ApplyEnvironmentData with applyEnvironmentWeGot_ApplicationSettings false, showErrors false and handlerFilteringFuncs set to handlerFilteringFunc. That filter answers true for handlers that should be applied. The environment manager's call is being reworked around a skip predicate, settingHandlerSkipPredicate, which answers true for handlers to leave out. So the meaning is flipped. I wrap the filter as a Predicate over ISettingHandler that negates it, rather than changing the filter itself. The filter is built a few lines above and reads naturally as an "include" test.

Null matters here. When handlerFilteringFunc is null, I pass null instead of a lambda, because a lambda over null would throw. Passing null keeps the "apply everything" behaviour.

The new call no longer passes the application-settings and show-errors flags. I still need to check that the new method's defaults keep application settings out and keep errors quiet during this restore.

A test should check two cases. With a filter, exactly the accepted handlers are applied. With no filter, all handlers are applied.